Any visitor can currently open the admin pages and add products, and the product image upload saves whatever file is sent. Only the "admin" account should reach the admin area, and the upload should take only picture files, telling the user which types are allowed.

Right now AdminController does no access check of its own, so every action, including the product upload, runs for anyone. The login controller now sets a forms auth cookie with the user's name, so User.Identity.Name is "admin" when the admin signs in. I'll override OnAuthorization in the controller and return HttpUnauthorizedResult when the name isn't "admin". That puts the check ahead of every action in one place, and an anonymous user gets sent to the login page, assuming forms auth is set up that way. A plain [Authorize] like the customer actions use would let any logged-in customer in.

For the upload, the action reads Request.Files["image"] and calls SaveAs without checking anything. A missing file would throw on file.FileName. I'll add a static list of allowed extensions: .jpg, .jpeg, .png and .gif. I'll compare them against Path.GetExtension lowercased, so ".PNG" passes. When the file is null or the extension isn't allowed, I'll add a ModelState error on "image" that lists the types and return View(product) without saving. Contains on the array needs System.Linq, so the usings need a look.

Tests should cover these cases:
- a non-admin user gets the unauthorized result
- a ".txt" upload returns the view with the error and writes nothing
- no file returns the same error
- an uppercase ".JPG" is saved